Showing a year with many clips, running a search, then choosing that year again does not reliably give the full year back, and its "play all" total can be wrong. Choosing the year again should list every clip and the correct total duration.

Today a search clears `_filteredMediaItems.MediaItems` in place and refills it. A worker may still be counting or filtering that same set, so it can see it half-emptied. Clearing `_mediaListCache` also leaves `_mediaListCacheTS` untouched. When the year is cached again, `_mediaListCacheTS.Add` meets a key that is still there and probably throws. I will build each new set fully before swapping it in, rather than adding locks, and write the total with the indexer. The grouping code also needs a look. When an existing group falls on the same day, it adds itself to the new group and drops its own `GroupDuration`, so I will pass on its clips and their lengths instead.

The test fills 2012 with 101 ten-second clips. Its summary says a year of over 100 clips is cached, though I should check that threshold in the code. The test shows the year, searches "daily", and shows the year again, expecting 101 both times. It then waits on the app thread and checks the "play all(16m)" string.